When the PDA posts several vouchers in one request to the AddByPDA endpoints (other in/out, purchase in, sale out, material out, transfer, shape change) and one voucher fails, the vouchers before it in the request stay saved. The PDA receives an NG answer but the data is only partly saved, so the user cannot simply resend the batch without creating duplicates or cleaning up by hand. A batch should be all or nothing: if any voucher fails, for any reason, nothing from that request stays in the account. The failure should still be answered and logged as it is now.

Today each voucher in an AddByPDA batch is saved on its own. The existing tests show this plainly. SaleOut_AddByPDA and ShapeChange_AddByPDA are named "keeps the vouchers/slips saved before it" and check that PDA-4 and XT2 are still in RdRecord32 and AssemVouch after a later voucher in the same request fails. The comments in the other-in and purchase-in tests say that reading the lines, or looking up an item, fails "before the voucher's transaction begins", so there is nothing to roll back. That tells me the transaction is opened per voucher and only after some of the reading and validation has already run.

That is why a batch ends up half saved. A failure in voucher N cannot undo vouchers 1 to N−1, because each was committed in its own transaction. I want a single transaction that covers the whole request. It should open before the first voucher is read and commit only after the last one succeeds, so a failure at any step, including the line read, the item lookup, or a missing function name, rolls back everything.

I could instead keep the per-voucher transactions and delete the earlier vouchers after a failure. I am not doing that. A shape change also writes other-out records, and sale out probably touches stock and source-document quantities, so compensating deletes would have to mirror every side effect and could fail halfway themselves. One shared transaction in the service layer is simpler and covers all of them at once. The vouchers' handlers probably need to take the open connection and transaction from the caller instead of opening their own, and I still need to check each handler for that.

The log entry needs care. The sale-out and shape-change tests still expect exactly one KL_BAR_WebApiLogs row describing the failure. If the log is written through the batch transaction, the rollback will erase it. So the log must be written outside it or after the rollback. The NG flag and messages such as "新增销售出库单失败:无法找到该发货单数据!" and "新增调拨单失败:传入数据错误,功能名称不能为空!" must come back unchanged.

The tests need a way to post a batch. The PDA jobs are called without a token, so I will add a small helper next to Save that posts several Data items under one Inum. PurchaseIn needs a code parameter so I can send two purchase-in vouchers with different codes in one request.

Each AddByPDA test should then send a valid voucher followed by a broken one and check the table afterwards. For other out and other in, the broken voucher has no lines. For purchase in, it is the unknown item ZZ. For material out, it has no lines. For transfer, the function name is missing. The assertions check that the row count equals what the earlier single save left: 1 in RdRecord09, RdRecord08, RdRecord01 and RdRecord11, and 0 in TransVouch even though TR4 came first. For sale out, RdRecord32 must be empty. For shape change, both AssemVouch and the RdRecord09 rows with cbuscode XT2 must be empty, which shows that the side records are rolled back together with the slip. I will rename the two "keeps" tests to "rolls back" so the names match the new behaviour.